The zip helpers in ZipUtils can only be called as static methods, so every caller writes ZipUtils.TryGetDtoFromZipAsync(zip, ...) or ZipUtils.UpdateDtoZipEntryAsync(zip, ...). That is noisy, especially when several reads or updates run one after another on the same archive. I want these four helpers (reading an object, reading a DTO, updating a raw entry, updating a DTO entry) to be callable directly on a ZipArchive, as in zip.TryGetDtoFromZipAsync(...). Existing static calls must keep compiling and behaving the same, so nothing downstream breaks.

Today TryGetObjectFromZipAsync, TryGetDtoFromZipAsync, UpdateZipEntryAsync and UpdateDtoZipEntryAsync are plain static methods on the static class ZipUtils. Each takes the ZipArchive as its first parameter. The archive is the natural receiver of each call, yet callers have to repeat the class name and pass zip explicitly. The fix is to mark that first parameter with `this` so the methods become extension methods. ZipUtils is already a static, non-generic class, so no other structural change is needed. Extension methods remain ordinary static methods, so existing calls written as ZipUtils.X(zip, ...) still compile and run exactly as before. Internal calls, such as TryGetDtoFromZipAsync forwarding to TryGetObjectFromZipAsync, can stay as they are.

I considered building a wrapper type around ZipArchive. That would force callers to change their types, and it adds more than the task asks for, so extension methods are the lighter path. I am leaving the entry-level helper TryGetObjectFromZipEntryAsync alone, since its receiver is an entry, not the archive. Behaviour stays as described in the doc comments. A missing path and a null deserialization both return default. Passing null to UpdateZipEntryAsync deletes every matching entry. Otherwise matching entries are overwritten, and a new entry is created only when none exist. The DTO variant serializes with default Newtonsoft settings.

Before finishing I need to check two things. First, the ZipUtils namespace must be imported wherever callers want the extension syntax. Second, no other static class in scope should declare extensions with the same names and signatures, because that would make calls ambiguous. A test should call each method with extension syntax and with static syntax and assert identical results, including the missing-entry case and the null-value delete case.